With DC Control turned on, the ADPD view's plots should keep updating after a short warm-up, each sample shown minus a running average. When the config file has no SAMPLE_AVERAGE entry, the setting ends up as 0 and automatic DC removal then averages an empty list for every packet. A missing key should keep the default of 10 so DC removal works without extra configuration.

Both view constructors read SAMPLE_AVERAGE from AppSettings and store the result of Convert.ToInt32 unconditionally. For a missing key that replaces the field's default of 10 with 0, and DC removal then works from an empty average on every packet. I'll guard the assignment in both views so a missing key leaves the default in place. I prefer that to changing the default or throwing, because an explicit value in the config is still honoured. The guard only covers an absent key; a value actually written in the config still goes through the conversion.

The view test already pushes packets through the private handler on the UI thread. I'll extend it: check cb_DC_Control, send eleven identical packets with ADPD_DATA_A of 1000, 200, 300, 400, then uncheck the box before DestroyView. Ten samples fill the average and the eleventh is plotted less it, so the last point in ch2A should be exactly 0. If the view still read 0 for the setting, this would fail. That assumes the test configuration lacks the key, which I still need to confirm. dcPlotted starts at -1 so an untouched value can't pass. The integration test separately checks that, with live data, plotting continues and that the last point's magnitude is below the raw minimum.